The app delegate still reads and writes shared state through the old global settings holder and tests the free plan with the old standalone `SubscriberType.free` value. Other parts of the Mac app now use a single global class and the subscriber type nested in `pbmUser`, where the entry-level plan is `STARTER`. This file is now out of step with them.

The delegate's logic should work against the same shared state as the rest of the app. That covers the database connection, the pause menu item, the exit survey and the location lookup. Free users should still get the exit survey once when they quit.

Today the delegate does several jobs through the old global holder. At launch it opens `conForInsert` on the SQLite file in the container directory and stores the pause menu item in `pauseG`. On quit it opens `surveyUrl` when that is non-empty and the survey is not yet done. Before that, it marks `dravotiaExitSurveyDone` in `pbmSetting`. It does this when `pbmUserObj` is null, or when the user's `subscriberTypeObj` equals `SubscriberType.free`. The pause handler flips `pbmUserObj.pauseUpload` and swaps the menu title between "Pause" and "Resume". The IP lookup parses the JSON response and stores `countryName` and `cityName`, then returns the country.

The need comes from the shared state moving. The project now has a static class `staticGlobalConst1` that declares `conForInsert`, `surveyUrl`, `countryName`, `cityName` and the service constants. The window controller and the dedupe code already reference it, along with `pbmUser.subscriberType` and its `STARTER` member. If the delegate keeps writing to the old holder, two copies of the same globals can exist. The connection and `pauseG` set here would not be the ones other code reads. If the old holder or the old enum is dropped, this file simply stops building. So every access in the delegate has to point at `staticGlobalConst1`. The free-plan comparison becomes `pbmUser.subscriberType.STARTER`, which the window controller already treats as the free plan when it sets the "DravoTia Free" title.

I could keep the old holder as a thin forwarder to the new one to limit churn. That would leave two names for one piece of state and hide which one code should use. Other files are already being rewritten to the new names, so a direct rename here is more consistent. It is also easier to grep. I keep the logic itself unchanged: the same conditions, the same SQL update string, the same menu titles and the same exception handling.

The quit path needs care. Both the null-user branch and the starter branch must still perform the settings update before launching the survey URL. I am only swapping names there, not merging the branches. The pause handler still dereferences `pbmUserObj` without a null check. I am not touching that here, but it is worth a look separately. I also need to check every member the delegate uses on the new class. `pbmUserObj`, `pauseG` and `dravotiaExitSurveyDone` need confirming, as `surveyUrl` and the location fields are already declared. Any remaining reference to the old holder or to `SubscriberType` elsewhere in the project probably needs the same treatment.

A test should confirm several things. A starter-plan user, or a logged-out state, with a non-empty survey URL gets the survey opened exactly once. The done flag must be persisted before that. A paid plan must not trigger the survey. Toggling pause should set `pauseUpload` on the shared user object and flip the title both ways. A successful IP lookup should leave `countryName` and `cityName` populated on the shared class, and other code should see the same values.